Code that uses the DalleVex.API enums refers to member names that the enums do not define. Examples are harmonic, equalization, HDMI rate and resolution, graph range, filter and instrument names. As a result, that code does not build against the API. The enums should accept these names so existing call sites compile unchanged. Every existing member must keep its current numeric value, because stored user sequences and anything else persisted by value depend on those numbers staying stable. Where a name clearly refers to an existing member, it should carry that member's value.

Many public enums in this namespace are implicitly numbered. Examples are DimMode, EdidStatus, FailureConditionType, GraphRangeType, Graticule, the HDMI rate and resolution enums, and the FFT length list. Other enums mix implicit and explicit values: the harmonic flags (H9 = 128, H10 = 256) and the instrument model enum (TelviRix516 followed by Unrecognized = 255). The program references names such as NoHarmonics, FundamentalRatio, Hz60, NoVideo, Rising and Scorpion. None of these exist in the enums today, so every one of those references is a compile error. The problem is in the enum definitions, not at the call sites, and I want to fix it in one place instead of rewriting scattered usages.

The only thing I cannot get wrong is the existing numbering. The other enum file carries an explicit warning that new enumerations must go at the very end, or existing user sequences break. So I append every new name after the current last member of its enum and never insert anything in the middle. An implicit name then takes the next value after the last member above it. Existing members keep exactly the numbers they have now.

A name that clearly means an existing member should share that member's value, not get a fresh number. NoHarmonics = None is one case. In other files I do the same with Cmrr = CMRR, Asio = ASIO, Pdm = PDM, Psio = PSIO and Hdmi2Earc = Hdmi2EArc. For most names the intended counterpart is unclear, for example Hz60 against Rate_60 or Rising against RisingEdge. I give those a fresh trailing value rather than guess a mapping. I put one comment line above each group stating the rule, so a reader knows which names alias an existing member and which are simply new.

The explicitly numbered enums need care. In the instrument model enum, the last member is Unrecognized = 255. Implicit members after it would continue from there, which is not what I want for model identifiers, so I give the new ones explicit values from 11 to 18. I still need to check that none of those numbers collides with an existing model earlier in the enum. In the graphics export enum, Preview gets an explicit 6, and I also need to confirm that value is not already taken. C# is case-sensitive, so Hdmi and HDMI can coexist as distinct members. Within each enum I still have to make sure no new name repeats an existing one, such as Fixed or Full where those already exist.

Adding members is not free at runtime. Any switch meant to be exhaustive, any Enum.GetValues loop feeding a UI list, and any range check against the last member will now meet extra values. Those places probably need review, and possibly filtering. The same edit is needed in the sibling enum files, including the window, reference, operating-mode, option and output-routing enums, so that the whole program builds.

A test should pin down the numeric value of every pre-existing member in the touched enums, so that any later reordering fails loudly. It should also assert that each explicit alias equals its target, for example NoHarmonics == None and Cmrr == CMRR. Finally, it should assert that the explicitly numbered instrument models hold the values they were given.